The tree-list control cannot tell its callers which rows the user has checked. Forms that list projects, such as the valuation-centre settings window for projects read from a tender file, need to know the checked projects, their data records as JSON, every row's record, and the file paths of the checked rows. Today each form would have to walk the tree itself. When the tree shows no check boxes, there is no selection, and callers should be able to tell that apart from an empty selection.

At present the control keeps a set of nodes whose check boxes are hidden, and it has an AllNodes helper that gives the rows in tree order. It has nothing that reports the checked rows. I want one base query that returns null when OptionsView.ShowCheckBoxes is off. Otherwise it filters AllNodes() on node.Checked, so the order stays the tree order. The other queries for checked rows build on it. The checked records are turned into JTokens through GetDataItem, and the same is done for every row. The file names come from the checked tokens. Returning null rather than an empty list lets a caller tell "no check boxes" from "nothing ticked". I keep that distinction in every method that depends on checking.

I use JToken.FromObject on the bound data item, not a cast to a model type, so the control stays independent of ProjectListModel. The forms can still cast a node through its explicit operator. For the file names, a record may not be an object, may lack FilePath, or may hold a JSON null there. I skip all three cases rather than throwing. One open question is whether GetDataItem can return null for an unbound node, because FromObject would throw on that, so I still need to check it. A test should pin down tree order, the null result when the tree has no check boxes, and the skipping of rows without a FilePath.